The X/Y coordinate field rule hardcodes the Rev1 trace-header byte offsets for the X location (180) and the coordinate scalar (70) as bare numbers. Other field rules do the same. These positions should be named, so readers can see which header field is meant and the offsets stay consistent across rules.

Today the XYFieldRule constructor sets Rev1TraceHeaderFieldPostionVal to 180 and ScalarFieldPosition to 70. The names of the fields they stand for sit only in the neighbouring assignments, HeaderFieldName.XLocation and HeaderFieldName.CoordinateScalar. The shotpoint rule has the same problem with 196 and 200, and it needs a comment to explain them. I'll replace the literals with named members of a Rev1TraceHeaderFieldPostion type, XLocation and CoordinateScalar here and Shotpoint and ShotpointScalar in the shotpoint rule. Their names match the HeaderFieldName members they pair with, so the two kinds of identifier read alike.

I still need to check that the type behind Rev1TraceHeaderFieldPostion gives exactly these values. I also need to check that the properties it is assigned to accept it without a cast. If it is an enum, the properties may need their type changed, or the rules that read them as integers may need a conversion. Behaviour must not change, so a test should pin down that the XY rule still reads X at byte 180 with its scalar at 70, and the shotpoint rule still reads at 196 and 200. Other rules that still use bare offsets probably need the same treatment.